Calling DeleteChild(null) on an ApplicationRuleBasedValueSpecification is supposed to mean "delete every child", but today it only clears ShortLabel and leaves VariationPoint, Category, the SwAxisConts collection and SwValueCont untouched. Callers that cascade deletion by passing null (which DeleteChild itself does to each child it removes) are left with half-deleted objects that still hold live children. A null argument should clear all of these members. A specific non-null child should still be removed only from the member that holds it.

Right now DeleteChild is an if/else-if chain over ShortLabel, VariationPoint, Category, SwAxisConts and SwValueCont. Every condition starts with objectToBeDeleted == null, so a null argument always matches the first branch. That clears ShortLabel, and the else-if structure then skips everything else. The comment above the chain even says the later null tests are never reached. The same pattern, using early returns or else-if, appears in several sibling classes that I'm fixing together. The null-handling intent is written into every condition but can never take effect.

I'll turn the chain into independent if blocks. Each block clears its member and then returns only when objectToBeDeleted is non-null. That keeps the single-target behaviour: a real child is matched once and the method stops. Meanwhile null falls through every block, so all five members are cleared. The last block, SwValueCont, needs no guard. I could remove the null tests and write a separate "clear all" path, but keeping the existing condition shape matches the sibling classes and keeps the change small. I'll replace the old comment with one describing the new behaviour.

Edge cases: SwAxisConts.DeleteChild gets null forwarded, so it should clear its contents. That relies on the collection's own null handling, which I still need to check. The as-cast on a non-IRuleBasedAxisCont gives null to Contains. That is unchanged and only matters for non-null arguments that fell through the earlier checks. A test should build a fully populated instance, call DeleteChild(null), and assert that all five members are cleared. A second test should delete one specific child, such as Category, and assert that the other members remain.